The generated command-line help text has NUL characters in it wherever an option's names and value hint are shorter than the reserved column width. In a terminal or log this shows up as garbage or ragged alignment. The help should contain only printable padding, so that each option's description starts in the same column.

The help formatter fills a buffer of PARAMS_PLACEHOLDER_SIZE with '\0' and copies the option text, such as "-f,-file <value>", over the start of it. Whatever the option text does not cover stays NUL, and those characters go straight into the output. Some consoles drop them and some render them, so the descriptions after them do not line up. The fix is to fill the buffer with spaces. The copy loop already stops at both the builder length and the buffer length, so nothing else in that routine needs to change. Trimming the NULs afterwards would be the wrong approach, because it would throw away the alignment the fixed-width field exists to give.

The test should assert that the help text contains no "\0". It should also pick out the option lines, which start with "  -", and check there are exactly two of them. Finally, it should check that the tab in each option line sits at the same index. The tab is probably the separator written after the padded field; I still need to confirm that. This pins down alignment as well as the absence of NUL.